The UI tests for the crew and family scenarios each repeat the same low-level steps: they wait for the loading screen's connection message, click the radar button and wait for the ship's HUD, and they read saved files such as characters.xml, profile.xml and ship_layout.xml by joining paths onto the data folder by hand. Each test class also carries its own small helpers for this. Boarding the ship and reading a saved file should each be one shared step of the test harness, used the same way in every test, so the tests stay short and any later fix to either step lands in one place.

Today this test class has a private `Characters(Play)` helper that does `File.ReadAllText(Path.Combine(play.Data, "characters.xml"))`. It is used in the child-edit test, in `NewCrewClosedAtOnceSleepsOnTheNextRun`, in the partner/name test and in `Saved`. Other spots read `ship_layout.xml` and `profile.xml` the same way inline, and `EditCharacter` reads the crew file directly too. `NewCrewClosedAtOnceSleepsOnTheNextRun` also does the loading-screen sequence by hand: it waits for "Connection successful", clicks `UI Root/LoadingScreen/RadarButton`, then waits for "CoinsLabel". The sibling test classes have their own copies of both patterns. The shop tests keep a private `Board` that polls for `OSD/CurrencyPanel/CoinsLabel` frame by frame, the tutorial tests keep a `Profile` helper, and the family tests inline the file reads.

The need is duplication, not a broken test. Every class works out boarding and file reading a little differently, and a change to how the game saves, or to what "on the ship" means, would have to be chased through each copy. I'm moving both operations onto `Play` itself: `Read(name)` returns a saved file's text from the play's data folder, and `Board()` takes the game from the loading screen onto the ship. Other test classes switch to these as well. The shop tests' old `Board` watched every frame, so the shared one probably does the same, because the shop tests note that the interstitial's blocker only shows for a few frames.

In this file, `Characters` goes away, and every caller, including `Saved` and `EditCharacter`, calls `play.Read("characters.xml")`. The `ship_layout.xml` and `profile.xml` reads in the production test become `play.Read(...)` too. The boarding sequence in `NewCrewClosedAtOnceSleepsOnTheNextRun` becomes `first.Board()`, after which the test asserts there is no `<lastTile>` in the freshly saved crew. I'm leaving the writes alone. `EditCharacter` still builds `path` and calls `File.WriteAllText`, and so does the production test for the layout and profile. A shared writer could come later, but the reads are what's duplicated and where a harness hook matters. This file's static `Board(Play)` stays as it is; its callers wrap `new Play(...)`, and I'll check it doesn't clash with the instance method.

The thing to watch is equivalence. The old hand-rolled sequence here ended on `WaitFor("CoinsLabel")`, a plain text match. The shared `Board()` needs to stop at least as late, with the HUD up, or the `<lastTile>` assertion could run before the new crew is written. It should not wait so long that the game saves again. I should confirm what `Board()` waits for before relying on it. Likewise `Read` has to resolve the name against `Data` exactly as the old `Path.Combine` did. If it adds anything, such as retrying while the game holds the file, it has to return the same text so the regex matches and indexes in `EditCharacter` still line up with the `xml.Substring` splice done on the same string.

A related timing point shows up in the tutorial tests. `TipSeen` now waits six seconds before reading, since the profile saves at most every 5 s. `Saved` here already does `pause` then `wait 6` before reading, so that pattern holds. Reads taken right after `quit` or after a `pause` are unaffected.

No new test is needed, because these tests are the check. They should pass unchanged in meaning: the new-crew test still finds no `<lastTile>` right after boarding and still sees sleepers on the next run, and the edit-then-reload tests still see their edited crew. I'll also grep for remaining `ReadAllText(Path.Combine(` and `RadarButton` uses in the other test files so the harness is the only place left doing either.